When the scene runs ahead of the wall clock in non-network, non-real-time mode, the game's own clock falls behind the frames. Each 1/30 s frame moves it on by a whole rounded millisecond, losing about a third of a millisecond every time. Building times and defence shots then drift from the simulated time. The clock should advance by the full elapsed time.

Right now the loop steps through `seconds` in slices of at most 1/30 s. For each slice it calls `Utl.adjustTime(Utl.nowMS() + Math.Round(dt * 1000))`. A full frame is 33.33… ms, which rounds to 33, so thirty frames move the game clock on by 990 ms for one simulated second. The shortfall keeps growing over a long run, so anything timed by `Utl.nowMS()` gets out of step with what `StandIn.frame` has simulated.

I'll keep a running fractional remainder in a local `carry` (a double). Each slice adds `dt * 1000`, takes the whole milliseconds, and leaves the fraction for the next slice. The per-frame calls and their position in the loop stay the same. I could instead set the clock to a fixed start time plus the elapsed total. Moving it on by increments changes less, though, because the loop already reads `nowMS()` each time.

The carry is local, so any fraction left at the end of a call is dropped. A test should advance one second and expect the clock to move on by about 1000 ms, not 990. It can be off by a millisecond because of float error in `left`.